The report printing class is hard to read and maintain. Several private methods have meaningless names: one ends in a string of random letters, another in a string of digits, and a third is misspelled "orginal". Every PDF helper calls its loaded PdfDocument "count", the file-cleanup list of paths is called "newestFile", and the timestamp local has an unclear prefix. There are also redundant casts and an unused local. I want clear, descriptive names and less noise, with printing, export and cleanup behaving exactly as they do now, so that the next person can follow the code safely.

Today the class works, but its names actively mislead. Each PDF print helper creates a PdfDocument, loads the file, and sets PrinterName, with all but printPdfFileOriginal also setting PageScaling. It then either prints its PrintDocument or renders each page with SaveAsImage into a second document. In every one of these the loaded document is named "count", which reads like an integer, especially next to the real integer pageCount taken from count.Pages.Count. I will rename it to loadedPdf everywhere it appears. In the cleanup routine, "newestFile" holds every matching path ordered by name descending, not one file, so filesNewestFirst describes it better. In CreateStream the local "xonvenTimeStamp" becomes timeStamp. The string built from it and the ".." base directory stay the same.

The method names are worse. printPdfFile14234orginal, PrintPage_resizerlafjsdlafjsdajflsdfj and PrintPage_234242342 carry suffixes whose meaning is unclear. I will call them printPdfFileOriginal, PrintPage_resizer and PrintPage_unscaled. The resizer variant forces the destination rectangle to 3 by 6 inches in device units, so "resizer" fits. All three are private, so any callers or PrintPage += subscriptions should be inside this class. I still need to search the project for those names, including any reflection or string references, before I rename.

Next come the casts. In Export, PaperSize.Height and Width are integers in hundredths of an inch, and the code divides by (double)100 to avoid integer division. I will write 100.0 instead. The division must stay floating point, and a plain 100 would quietly truncate phInInch and pwInInch. PrintPage sizing depends on those two fields, so this is the one spot where a careless simplification would change output. PrintableArea.Width and Height are already float, so dividing by 100f in place of (float)100 is the same expression. The (float)3 and (float)6 become 3f and 6f, and (float)0.0f is just 0.0f. None of this changes the arithmetic.

In Export, the Warning[] warnings local is declared and never used, and bytes is declared apart from its only assignment. I will drop the unused local and declare bytes where report.Render("Excel") assigns it. The Pdf render and the CreateExcel and CreatePdf calls keep their order. That is better than reworking Export to pass deviceInfo or collect warnings. It would be tempting, but it is a behaviour change and does not belong in a rename pass.

I am not touching the logic that the comments around tiffFileName and the cleanup loop already describe. That logic stays out of scope, even where it looks questionable: only the last stream's path is kept, Unix-second names are compared as text, and the keep-20 check has the same result on every pass. Renaming and fixing at once would make the change harder to review. The comments in the file mention some of these identifiers and the word "count" in prose, so I need to reread them after renaming to make sure each one still says what it meant.

No behaviour should change, so a test should pin down existing results rather than new ones. Given a fixed report, Export should still write the Excel and PDF output and still compute the same phInInch and pwInInch, with fractional values kept, for example a paper height that is not a multiple of 100. The cleanup routine should still keep the same files and delete the same ones for a given directory listing. Beyond that, a clean build and a manual print to a test printer through each renamed PrintPage handler should be enough to confirm the wiring.